Several helpers in DownloadHelper use one-letter or misleading local and parameter names. WaitBundle and its polling loop take the bundle as `b`. GetLoaded and GetTotal sum into `v` and `t`, and they call each list element `bundle` even though the list holds DownloadItem objects, not bundles. HasError stores the lookup in a temporary and wraps the comparison in extra parentheses. This makes the file harder to read and review. The names should say what the values are, and nothing should change for callers. Signatures, return values and the timing of callbacks must stay the same.

WaitBundle checks `b.IsDone`. If the bundle is already done, it invokes the callback synchronously. Otherwise it hands WaitBundleLoop to Task.Run, and that loop yields 100 per step until IsDone is true and then calls back. GetLoaded and GetTotal walk a List<DownloadItem> and accumulate GetLoaded() and GetTotal() into floats named `v` and `t`. The loop variable is called `bundle` even though each element is a DownloadItem. That is the most misleading part, because BaseBundle is a separate type right next to it in WaitBundle. HasError calls GetErrorItem and compares the result to null through a throwaway local.

My plan is purely about naming. I'll rename `b` to `bundle` in both WaitBundle and WaitBundleLoop. I'll rename the loop element to `item`, and the accumulators to `loaded` and `total`. I'll reduce HasError to returning the null comparison directly. I'm keeping the existing comments, because they describe real behavior: the synchronous callback when the bundle is already done, the yield of 100 being a loop step and not milliseconds, and the sum being raw amounts rather than a fraction. I'm not restructuring the loops into foreach or LINQ. That would be a different kind of change with its own allocation concerns, and it isn't needed to fix the readability problem.

Renaming parameters in C# matters only if some caller passes arguments by name, for example `WaitBundle(b: x, ...)`. I should search the project for named-argument calls to WaitBundle before renaming, since such a caller would stop compiling. The other renames are locals or a parameter of the private WaitBundleLoop, and can't affect anything outside this class. Existing tests of these helpers should still pass without edits. The things worth pinning down are that WaitBundle fires the callback before returning for a done bundle, and that GetLoaded and GetTotal return plain sums, with HasError true exactly when GetErrorItem finds an item.